The shop's getupdatenumber.cli request has no test showing that it returns the latest AM version recorded for the region the client asks about. Add coverage that pins this answer, since clients rely on it to decide whether they need an update.

The existing tests in this class look at how update-number requests are logged, such as SyncLogKeepsEveryUpdateNumberRequest, but none of them checks what the endpoint actually sends back. Alongside this, the stored-procedure tests in the SQL Server suite now connect to db20Market rather than MixitConfig when calling GetLatestAMVersionNumberForRegion. That suggests the AMVersion table lives in the market database, so my test should seed it through the Market helper.

I plan to insert a single AMVersion row for region "EU" with version "2025.4", ScriptInAMConfig set to true and a release date, then post getupdatenumber.cli with AMRegionCode set to "EU". The reply comes back in lines. I normalise "\r\n" to "\n" so the split behaves the same whichever line ending the server uses, and I assert that the third line is exactly "2025.4". The earlier lines are probably status or header lines. I should confirm that layout before relying on the index. Using a single row keeps the test focused on choosing by region rather than on ordering between several versions.